The business-rule layer mixes two comment styles. Most notes are plain one-line comments, but many one-sentence explanations sit inside three-line XML summary blocks. These include the notes on the Mono SQLite driver and dialect, the setting overrides, opening and closing company databases, the Run, Save, New and Duplicate helpers, audit numbers, uniqueness checks and cache clearing. The blocks are bulky and inconsistent with the rest of the code. I want one compact style throughout, keeping every note's wording as it is now. Nothing the code does should change.

Today the file documents its helpers with XML doc blocks: a summary opening line, one sentence, and a closing line. Each block annotates a single short remark. Examples are that Mono's provider reads REAL as float, that SettingOverrides win over the config file, and that GetSessionFactory creates and upgrades the company file on first use. Others say that CloseDatabase releases the file so it can be copied or deleted, and that IsUsed takes "class.property". The Run helper is the only one with two lines of prose, and it explains the session fallback order and the one-writer rule of SQLite. The rest of the code in this layer uses ordinary line comments, so a reader sees two styles with no difference in meaning.

The cause is inconsistency, not a bug. These notes are for maintainers reading the source, not API documentation for outside callers. Most of the members they describe are protected or private: Run, Save, New, Duplicate, NextAuditNum, ValidateUnique, IsUsed, CurrentUserSession and CreateCompanyData. The summary tags add two lines of noise per note and give nothing back. The same cleanup belongs in the sibling business-rule classes and the service-host opener. There, one-sentence summaries on methods like AttemptAuditNumRollback, CloseFinancialYear, GetCurrentTaxRate and CreateNoteValue should become line comments too. Those files also shed unused using directives and collapse the NotImplementedException stubs into expression bodies, so this file should match them.

I am choosing plain // comments over the other form the code suggests, which is to keep the XML blocks and convert the remaining line comments to match. XML docs pay off only when something consumes them, such as IntelliSense for outside callers or a generated documentation file. Almost everything here is internal to the layer. A handful of members are public: MonoSqliteDriver, MonoSqliteDialect, SettingOverrides and ClearCache. I still need to check whether the project produces an XML documentation file. If it does, removing these summaries may bring back missing-comment warnings on those public members. If so, I would rather learn that now than silence it blindly.

The text of each note stays word for word. Only the comment markers change. For Run, both lines become two consecutive line comments, so the parenthetical about SQLite allowing one writer at a time stays intact. I also need to avoid touching anything next to the comments. The [ThreadStatic] attribute on _callSession sits just above Run's comment and must stay attached to its field. The lock on _factoryLock and the expression-bodied IsUnique and IsUsed members stay exactly as they are.

Beyond this file, I should look for any tooling that reads these doc comments, such as a documentation build step or an analyzer rule set, and adjust or drop it if it exists. The other changed files need a build afterwards to confirm that none of the removed usings were still needed. The expression-bodied stubs must keep their signatures, because the service layer probably binds to them by interface.

There is no behaviour to pin down with a new test, since comments compile to nothing. What matters is that the solution still builds without new warnings and that the existing tests behave as before. Those tests run under their own config file, which relies on SettingOverrides and on the session factory opening and closing company databases. If a documentation file is generated, the check should also confirm that no unexpected warnings appear for the public driver, dialect and cache members.